The factory-override tests and the channel tests build their default radio by calling the shared test-codeplug radio builder by its bare name, relying on a static import. The test project is getting a new set of radio-wide tests (radio identity, radio-wide settings, Tx power tables, profiles), and once those land, the bare name `Radio` probably no longer resolves to the builder in these files. The existing tests need to keep compiling and keep building exactly the same codeplugs as before, with the same overrides, bands, versions and assertions, so the suite stays green as it grows.

Today the factory-override test class calls `Radio()` unqualified in four places: as the fallback in the `Overrides` helper when no radio array is passed, for the open-frequency variant in the Tx frequency test, for the 700M receive-split radio in the version test, and for the Freon radios keyed by product model and band. The channel test helper does the same when it builds its radio array before patching in extra options and RadioWide content. All of these mean the static `Radio` builder on `TestCodeplug`.

The need comes from the suite growing. The new radio-wide tests are grouped around areas named after folders such as Radio/ and RadioWide/, and they share this test namespace. I expect that something named `Radio` now exists in scope with the same namespace, and C# looks at the enclosing namespace's members before it falls back to what the file-level `using static` imports. If that is right, a bare `Radio(...)` would bind to the wrong symbol and fail to compile, or become ambiguous. I still need to confirm which symbol causes the clash, but the fix does not depend on that detail.

Writing `TestCodeplug.Radio(...)` at every call site removes any reliance on lookup order. Renaming the builder is the other option the code suggests. It would touch every test file that uses it and would make the new tests read worse. Moving the static import into the namespace block would not work, because members of the namespace are still looked at before the using directives inside its block. Qualifying the calls is explicit and local, and it leaves the builder's signature and named arguments as they are: `openFrequency`, `rxSplit`, `rxStart`, `rxEnd`, `primaryBand`, `freonBand` and the positional product model. The `radio.Length > 0` fallback in `Overrides` stays the same. The channel helper still mutates `radio[1]` and `radio[2]`, so it must still get back a fresh array from the same builder.

Other test files that call `Radio()` bare will need the same treatment, so I'll search the project for remaining uses. No new test is needed for this. The check is that the whole project builds and the existing override, version-variant, Freon-band and channel tests pass unchanged, which shows they are still building identical codeplugs.